The data access layer and the app read and set employee fields such as a sequence number, an employee id, a stamp date and an active flag. The base employee shape does not have them, so that code cannot compile. The base model should carry these fields so the project builds again.

Today `EmployeeModel` in FenteRio.Data.Models.Base is a class that only groups nested shapes. The shape that ends with `cGroup18` to `cGroup20` has no `iEmployeeSeq`, `EmployeeId`, `StampDate` or `IsActive`, yet callers use those names. I'll add them as plain auto-properties. I'm not adding them under other names, because the callers already fix the names and types. I'm also turning the container from a class into a namespace, as the Team, Punch, Schedule and Paycheck containers are doing. Qualified names like `EmployeeModel.X` still resolve, and callers can import it with a using.

A namespace can't hold constructors, fields or members of its own. In the Models `EmployeeModel` the empty constructor has to go for that reason. I still need to check that nothing does `new EmployeeModel()` or uses the container itself as a type.

If this shape is stored through SQLite-net, the new properties probably become columns, so existing local tables are worth a look. A test should build the project, and it should set and read back each of the four new members.